Two action handlers in the TXM controller write to or read from the wrong resource slots. Earning new mana tokens should add them to the first mana pool. The miracle tradehouse special action should score based on how many tradehouses the player owns. Today both produce wrong game state and wrong scores.

ExecuteEarnNewManaTokenAction adds cmd.Amount to Ressources[(int)RessourceType.ManaToken]. The code that cycles power, though, moves tokens from ManaPool1 to ManaPool2 to ManaPool3, and payments return spent power to ManaPool1. So earned tokens probably land in a slot the power logic never reads. ExecuteMiracleTradehouseSpecialAction switches on Ressources[(int)RessourceType.Miracle10], but the action is about tradehouses and its cases give score per count, so it should switch on RessourceType.Tradehouses. The likely cause is that resource enum names and indices got mixed up. Other controllers are being moved off raw indices such as 7, 8 and 18 and off stale names such as Spade, Mana and BlackPriest, onto the ManaPool and PriestsLeft names.

I'm fixing these two at the source with the correct enum members rather than adding a mapping layer. The DisplayEarnNewManaToken call and DoFollowupAction stay as they are. The other uses of ManaToken and Miracle10 still need a look. Tests should check that earning tokens raises ManaPool1 by the amount, and that the tradehouse score follows the Tradehouses count, for example 1 tradehouse gives 2.